Several parts of the geometry analyzer exist only as empty placeholders. Members get no layout marks where a stud sits on a plate. Paired hip/ridge long cuts are not merged into one. Helpers for member and face bounding boxes, and for a curve's distance from the member start, are missing. These should be real, so CNC output is complete.

This file declares empty namespaces. Their only job is to let `using` directives elsewhere resolve while nothing lives in those namespaces yet. Four of them now get real contents. Geometry.BoundingBoxes.BoundingPlanes_And_BPSource gets a curve-distance-from-start extension on Curve. Utils gets helpers that build BoundingPlanes for a face, a member, or a set of boxes. Analyzers gets the beam-markings pass, which marks the touching rectangle on TopSide, Bottom, FenceSide or BottomMin. GeometryParsers.CutParsing.Cuts.AlongSideCutParsers gets the grouping of hip/ridge long cuts through CombinedCut.

An empty declaration next to a real one still compiles. So dropping these four stubs is tidying rather than a fix. It keeps the placeholder list honest about what is still missing. I leave the remaining stubs, such as Services.CurveUtils, alone, since those namespaces probably still have no types. Each should be checked before it is removed.

A build should confirm that every former `using` still resolves. Tests should pin down two behaviours. A marking appears only when boxes touch within tolerance and overlap along and across the side. Two long cuts merge only when they share the same position and start distance but lie on different face sides.